The order methods on the newer JTL Wawi order table are empty and all return null. Because of this, nobody can list orders that have not shipped, load an order by its Wawi id, find an order by its shop and external order number, or turn a row into a Bestellung. The older table classes are getting the same methods filled in. These should work the same way, so that both generations return the same orders and the same customer numbers. This matters most for the customer an order ships to.

Today GetNonSent, GetBestellung, GetByShopId and both ToBestellung overloads in the NewTable TBestellung return null, so every caller sees nothing. I'll build GetNonSent and GetByShopId on the generic Get<T> with a Condition. The non-sent list is the rows whose Versandt is null. The shop lookup matches Shop against shop.Id and InetBestellNr against bestellung.ExternalOrderId, taking the first match or null. For a single order I'll call GetById and cast the long wawiId to int, which probably assumes ids stay within int range. A missing row gives null, and the null-conditional keeps it null.

The plain ToBestellung maps only row fields: Id serves as both Id and OrderId, InetBestellNr becomes ExternalOrderId, and Kunde_kKunde is both KundenId and Kundennr. The overload that takes the connector also fills VersandCustomerId from the Kunde of the delivery address at LieferAdresse. The ordering customer and the shipping customer can differ, so I won't reuse Kunde_kKunde here. If the address is gone, the value falls back to 0 and I throw no exception. I need System.Linq and the Tools.Database namespace for Condition. A shared test should put in an order with two positions, a delivery address and an invoice address. It should check that both generations return the order, that it appears on the non-sent list until Versandt is set, and that the external number and customer ids come back unchanged.